The window test harness only manages one self-contained dialog per test. Tests that launch the real application, log in, open the main window, or fill in registration and statement forms do not work. Results that arrive asynchronously, such as the balance in the status bar, never reach later tests. A callback that drives a form and triggers a message box stops dialogs from being auto-closed. Private fields declared in a base class cannot be read. Open and save file dialogs cannot be answered. The harness needs to support these end-to-end tests reliably, one test after another.

Today `Ui.Run` creates a fresh STA thread for every test. It starts a 50 ms WinForms timer that calls `CloseDialogs`, runs the test, disposes the timer and joins the thread. `CloseDialogs` answers message boxes with `Answer`. It calls `OnForm` directly from inside the tick for any other visible form. `Get<T>` looks up a field only on the runtime type of the target.

The first problem is the thread per test. Mono's WinForms posts asynchronous completions to the first thread that used it. Once the first test's thread has exited, later tests never see those completions. Examples are a web service result updating the status bar to "账户余额：…元", or the balance refresh after a statement query. So all window work has to happen on one thread that lives for the whole run. I start a background STA thread once, start the closer timer on it once, and have it consume actions from a `BlockingCollection<Action>`. `Run` clears `Messages` and enqueues the test wrapped in try/catch. In `finally` it resets `OnForm` and `Answer` and sets a `ManualResetEvent`, and the caller waits on that event. The failure is still rethrown on the caller as "test failed on the window thread". Marking the thread as background means it does not keep the process alive. Tests stay serialized because there is only one consumer.

The second problem is the tick itself. A timer does not tick again while its handler is running. The new tests' `OnForm` callbacks click Login or Register, and that can open modal windows or message boxes. If the callback runs inside the tick, nothing closes those boxes and the test hangs. So I hand the callback off with `form.BeginInvoke`, and the tick returns right away.

That hand-off creates a new edge case. While a callback is still running, perhaps inside a nested modal loop, later ticks see the same visible form and would dispatch it again. I keep a `pending` set of forms. I only dispatch when `Add` succeeds, and I remove the form in a `finally` after the callback. I also copy `OnForm` into a local before dispatching. If `Run`'s cleanup nulls the field before the posted delegate runs, the delegate still has a handler to call. Tests that must act only once per form, such as the login filler, still guard themselves with their own flag.

`Get<T>` needs to walk `BaseType` until it finds the field. `GetField` with `NonPublic` does not return private fields declared in a base class. That matters for the combo boxes and button of a concrete file dialog, and probably for application forms that inherit from a shared base form. An unknown field still fails with a null reference, as it did before. For file dialogs I add a helper that recognises the CommonDialog's inner `DialogForm`. It reads its `owner` field to get the `FileDialog`, sets the filter index and file name, and clicks the open/save button. It returns false for any other window, so it can sit at the top of an `OnForm` callback.

Tests should pin down four things. Running `Program.Main` logs in and reaches a main window whose status ends in "元". Several tests in a row still see asynchronous updates. A register callback that triggers several validation message boxes completes without hanging. Offline mode makes no service calls.